The base deferred action quietly covers for its callers. A zero duration is reported as already done, and updates sent to an inactive action are dropped. Mistakes in the code that drives these actions therefore go unnoticed. The base class should stop hiding this and leave callers responsible for valid durations and for updating only active actions.

At present `Progress` tests `_time > 0` and returns 1 for a zero duration, and `Update` returns early when `_active` is false. Both branches absorb misuse that belongs to the caller. I want `Progress` to be just `Mathf.Clamp01(_elapsed / _time)` and `Update` to always add `deltaTime` and run the `_elapsed >= _time` check. The doc comment also has to drop the "a zero time counts as done" clause. This fits the wider cleanup, where the indicator no longer clamps its input either.

The edge cases need care. With `_time` at zero, the division gives 0/0 at the start, which is probably NaN, and `Clamp01` may pass that through. Any caller that can build a zero-length action has to be checked. Without the `_active` guard, an action updated after it finishes reaches the completion branch again whenever `_elapsed` stays at or above `_time`. I still need to check how the rest of `Update` and each subclass react to that, and whether the driving code stops updating finished actions. Tests should pin down that `Progress` rises from 0 to 1 for a positive duration and that completion fires once when callers stop updating after it.